Under Mono, the import-from-care-system dialog can hang. When the user starts an import, the code closes the import form and then shows a message box, either the warning to approve already-imported data first or the later result messages. After that the dialog's ShowDialog call never returns and the application stops responding. The import should finish, or the warning should show, without freezing.

Right now, each branch of the import handler calls importForm.Close() and then importForm.Dispose() before doing more work and showing message boxes. The first two pairs sit in the two branches of the pending-approval check on RMISDocHeader and RMISReceiptVoucherH with TempSerialNo = 1. The third pair comes later, before the remainder import reads RMIS_Settings. The handler runs inside importForm's own ShowDialog. Disposing a modal form from inside its own dialog loop, and then running a message box's nested loop, leaves Mono's modal loop stuck, so ShowDialog never returns.

The fix is to drop the Dispose calls and keep Close. Close ends the modal loop cleanly, and whoever called ShowDialog can dispose the form after it returns. That caller is probably a Using block or a Dispose after ShowDialog, and I still need to check it so the form is not leaked. I will add a comment explaining why Dispose is left out here, so nobody puts it back. A test, or a manual check on Mono, should cover both paths: pending unapproved data, where the warning box appears, and a full import. In each case ShowDialog must return and the UI must keep responding.